The trip planning form has no working wind step. There is no way to enter an average wind for a leg (plus for tail, minus for head), so groundspeed and time en route never reflect the wind the pilot expects. We want a wind prompt for each leg, placed just before the fuel reserve step. It should work like the other entry steps, with a hint, preselected text and Return to accept, and its value should feed the groundspeed calculation.

Today QPComps takes its wind correction from Int(CDbl(W(WA))), a value not tied to what the user enters for the current leg. The other prompts on this form follow one pattern. On Enter they set PlanLine, show a hint in lblNotes and select the text. On Return they enable the next box, disable the current one and move focus. On Leave they clear lblNotes. The wind step, PlanLine "7", needs these same three handlers on txtWind. Return should hand off to txtFuelReserve, which is line "8". The Leave handler stores the text in WComp(Leg), and QPComps then uses Val(WComp(Leg)) as DC. Val tolerates blank or partial input, where CDbl would throw.

Disabling txtWind can itself fire Leave, but I'll call txtWind_Leave explicitly before moving focus so WComp(Leg) is set. A second write of the same value is harmless. SelectAllText is currently an empty stub, so I also need to give it a real body, or no prompt will preselect its text. A test should check three things: a "-15" entry lowers GS by 15 from TS(DI), an empty entry gives zero correction, and Return moves focus to the fuel reserve box.